The XML doc comments and code comments on the C3DMemoryLeaksVerifiable accessors and explicit casts refer to a method called GetMELROZOMemoryLeaksVerifiable. The public method is actually GetC3DMemoryLeaksVerifiable. The cref links point at a method that does not match, and readers are sent to the wrong name. Every such reference should use the real method name, so the docs and the IDE navigation line up with the API people actually call.

In MbPolygon, GetC3DMemoryLeaksVerifiable wraps the pointer from NStruct.MbPolygonGetC3DMemoryLeaksVerifiable into a non-owning C3DMemoryLeaksVerifiable tied to the polygon. The explicit cast does the same. Both carry see cref tags pointing at Net.MbPolygon.GetMELROZOMemoryLeaksVerifiable, and the cast's inline comment repeats that name. That member is not what the public method is called, so the cref probably fails to resolve, or at best misleads. The fix is a straight rename inside comments: the crefs and the comment should say GetC3DMemoryLeaksVerifiable. Runtime behaviour does not change. The cast still reads arg.NPtr without a null check and still returns a non-owning view.

The stale name turns up across many wrappers: the C3DMemoryLeaksVerifiable class summary, MaDecoratedCurve, MbGregorySurface, MbRuledSurface, and the commented C++ signature next to the MbAnchorAttribute P/Invoke. I fix them all together, and I still need to search the rest of the project for leftover occurrences. There is nothing behavioural to test. A doc build with cref warnings treated as errors would catch any reference that still does not resolve.